When a multiplayer battle ends and its result is reported to the game server, the server side never answers: the result command returns nothing, so the client waiting on the report is stuck. The report should be accepted with an OK response, without awarding prizes yet.

Right now CmdMultiplayerBattleResult has only a constructor and an ExecuteBattle that returns null. It carries no battle data and no user events. GameServer.UpdateMultiplayerBattleResult is an empty body. The GameManager now calls it when a battle's end stats appear, so the callback has to fire or the game never leaves PlayingLevelEnd. I'm giving the command public BattleData and UserEvents fields so GameServer can fill them and enqueue it like the other commands. ExecuteBattle will set userData to an empty UpdateMultiPlayerBattleDataResultResponse and return an Ok GameServerCommandResponse with the command's Id. This mirrors what the callback's type expects. Prize calculation stays out on purpose, and the summary comment says so.

A test should run a battle through GameManager.StartBattle until it reaches PlayingLevelEnd. It then waits past the dummy protocol's delay and checks that the state is back to Fortress and the views are gone. How the response leads back to the fortress is handled elsewhere and still needs a look.